When I request trainee info for fewer trainees than last time, UserData from the earlier round stays on XR, so stale records linger and indices can mismatch. Going back while those records are still pending also fails to clear the current trainees. Both should clean up fully.

Before re-registering, the upload path deletes UserData only for indices 0 to chosenTraineeNum-1. That only works when the new selection is at least as large as the last one. If two trainees were registered before and one is chosen now, index 1 survives on XR. I'll loop to traineeNum, the count registered before, instead. Every old object is then freed, and the registration loop fills the freed indices in order, so index i still matches chosenList[i]. The comment needs updating to say this. I probably need to confirm that traineeNum still holds the previous count at this point and hasn't been overwritten yet.

ClearCurrentTrainees enumerates GetCurrentTrainingTrainees() directly. Each DeleteObject removes its trainee from the store while the request is pending, which mutates the collection mid-enumeration. Iterating over a ToList() copy avoids that. The test should check two cases. First, a request for one trainee after two issues exactly two "Delete UserData" calls. Second, calling ClearCurrentTrainees afterwards leaves the current trainees empty.